Once a file item can be read or written through Windows' backup functions, so that alternate data streams, security data and sparse blocks travel with the data, callers lose track of where the item is. They cannot tell how far into the file it has got, which stream it is in, that stream's name, size and progress, or how many header bytes the last block held. Progress reporting and stream-aware copying need these values. They must stay correct and simple, one data stream with no headers, when the item uses an ordinary stream.

The item keeps its open stream in m_FileStream and tracks totals in m_TotalReadBytes, m_AllStreamsBytesWritten and m_TotalFileSize, with EOF for the plain case. The new backup stream class already knows the current stream's id, name, size and position, the stream count, and the header bytes at the start of the last block. Nothing on the item passes any of that on, so callers would have to reach into the stream and guess its type. The fix is a set of read-only properties on the item that give the backup stream's answers when there is one and sensible plain-file answers when there is not.

I could add a flag or a second typed field set when the file is opened. I prefer a private property that does TryCast on m_FileStream, because it adds no state that could drift out of sync with the stream actually in use. For the file position, a backup stream or a seekable stream reports its own Position. Otherwise I fall back to the sum of bytes read and written, on the assumption that only one of them is non-zero for a given item. A null stream gives 0. Without a backup stream, the stream position is the file position, the size is m_TotalFileSize, the id is Data, the name is empty, there is one stream and no header bytes. Otherwise the values come from the backup stream, and end of stream means StreamPosition >= StreamSize. NextStreamLength is the size minus the position. NextStreamHeaderLength is the same value as HeaderBytesInLastBuffer, kept so callers can use either name.

Some points still need a look. The doc comment promises that SourceTotalFileSize covers all streams when the backup functions are in use. That holds only if the open path fills m_TotalFileSize from the backup stream's counted length, headers included, so I have to check how it is set. I also need to confirm that the backup stream's Position counts header bytes, since CurrentFilePosition relies on that. The fallback for non-seekable streams is probably only an approximation.

Tests should cover a plain file, where position, size and end of stream match the file and there is one Data stream. They should cover a file with an alternate data stream read through the backup functions, checking the stream count, the changing id and name, a header byte count above zero on the first block of each stream, and end of stream at each boundary. They should also cover an item whose stream is null, which must report 0 without throwing.